The location classes are being renamed from the Pelvetro-prefixed names to Sym-prefixed ones. Until this item content is updated, its location property and constructor still use the old PelvetroLocation type, and the file won't build against the renamed location type. The WPF layer should consistently use the new location type.

Right now StrtLocationItemContent holds a PelvetroLocation in its Location property and takes one in its constructor. It reads LocationName for DisplayName, and it imports Pelvetro.Locations and Zenlavik.WPF.Resources. The location type is being renamed across the code, with SymLocation, SymFileInfo, SymTimer and SymLog replacing the Pelvetro-prefixed types. RemoveLocationCommand and MainMenuContent are moving to the new names at the same time. So this class has to switch too, or it will no longer match what callers pass in.

I am only swapping the type in the property and the constructor signature. The property shape, the LocationName use and the base(parentContent) call stay as they are. I'll drop the two using directives, as the sibling item-content files do. That assumes SymLocation resolves through a namespace already in scope, which I still need to confirm. Whoever constructs StrtLocationItemContent probably needs to pass a SymLocation now. A build of the WPF project is the main check, along with a test that DisplayName still shows the location's name.